The cheat menu's send_mail button has no test coverage. QA relies on it to mail support a player report, so a regression would go unnoticed. The existing cheat-menu test should also prove that tapping it opens a prefilled support email that reflects the player's current gold.

Right now the CheatMenuGrantsCurrencyRobotsAndNodes test taps getGems and the gold button, checks the UserDataBar values ("10,000" gems, "100,000" gold) and that "sandman" is in OwnedRobots. It then unlocks map nodes and checks that the progression level is 6. Nothing taps FightModePopup/fightmode/send_mail, so the report mail goes unchecked. Rather than write a new test that has to rebuild the granted state, I'll extend this one and rename it to CheatMenuGrantsCurrencyRobotsNodesAndMailsReport. At the point after the grants, gold is known to be 100000, so the report body has a value I can assert against.

The test should pin down two things. First, the URL that EngineHost.LastOpenedUrl records starts with the mailto to support@studio.example and the subject "Player report", percent-encoded. Second, the body contains "gold: 100000" in encoded form. That second check proves the body is built from live UserData and not static text. I tap send_mail before unlock_map_nodes so the unlock step doesn't change what gets mailed. I still need to confirm that EngineHost records the opened URL in test runs.